The default gas library has a wrong letter constant. The constant meant for the letter G actually holds 'F'. Two default entries (the butyl-carbon and gasoline ones) bypass it with a raw 70, which is also 'F'. Any name starting with G therefore gets stored with F instead. The default entries should carry the correct G initial.

The storage class builds its default gas name table from per-letter int constants, and G is defined as 'F', which looks like a copy-paste slip. The two default entries that should start with G, the ones spelled B,U,T,R,L,C,N and A,S,O,L,I,N,E after the first character, pass the literal 70 as their first character. 70 is the code for 'F', so those names are written to memory with F where G belongs. Anything else that uses G probably inherits the same error and still needs a look.

Fixing only the literals would still leave the constant wrong. Fixing only the constant would leave the two entries hard-coded to 'F'. So I correct G to 'G' and have both entries use G, like every other entry uses its letter constant. The numeric arguments and the datanum chaining stay as they are, so the count passed to MemoryEEPROMWrite does not change. A test should check that after the defaults load, those two stored names begin with 'G' (code 71) and the neighbouring entries are unchanged.